The timeline widget misbehaves in several situations. Play, Play From Start and End fail when no timeline is bound to the data context. The widget does not report that it supports Timeline data, so it is not picked for timelines. A row's playhead position uses a different range from the one the widget itself uses. Property updates fail when there is no binding or timeline. A deferred block drag can be left unfinished after the mouse is released. Rebuilding a level-one group row stacks duplicate range editors. Each of these should either do nothing or behave correctly, with no errors and no leftover state.

IssueTransportCommand only checks that playState exists, then reads AttachedTimeline and switches on the command. The old comment assumes a data context is always bound, but that is not guaranteed. Play, PlayFromStart and End need the timeline's time or range, so with no timeline they should simply return. I will put that check before the switch rather than guarding inside each case, because the other commands may still be valid on their own and should keep running. The property-update walk has the same gap. It builds its counter and passes binding and timeline into PropertyUpdate unconditionally, so I will return false early when either one is null. A test should issue those three commands and run an update with nothing bound, and expect no exception and no change of state.

IsSupportedType compares the incoming type's full name with GetType().FullName, which is the widget's own type. It should compare against typeof(Timeline). I will keep the comparison by full name, as the comment says it is meant to be, and only fix the target type. A test should check that Timeline is accepted and that the widget's own type is rejected.

In the row position calculation, time is divided by timeline.Range, while the rest of the widget probably works against its own Range. I will use Range there so the relative position agrees with how rows are laid out. The clamp to [0,1] and the rule that muted rows get 0 stay as they are. The worked example in the comment (6 s on 10 s giving 0.4) still holds as long as Range is 10 s. I still need to confirm what Range means on this class.

The mouse-up path only opens the context menu. If a deferred drag is pending, nothing ends it, so I will add an else branch that calls BlockEditor_EndDeferDrag with TemporalEdit.DeferDrag and true. I should check that the true flag means "commit", which is what I expect here. When a level-one group row is rebuilt, a RangeEditor with id "range" is created each time. Calling client.RemoveChildById first means at most one remains. A test should rebuild that row twice and count the "range" children.